Comparing logical values with < gives wrong answers. A true value compared as less than a false one comes out true, and false less than false also comes out true. Logical comparisons should treat false as ordered before true, so that all four operators agree with that order.

In LogicalLT, a logical is "yes" when it is not NA. Today, when the first operand is NA, the loop is skipped and the result stays true, so no<no is true. When the first operand is present, the result becomes false only if a later operand is also present. A later NA leaves it true, so yes<no comes out true. The comparison is effectively reversed, and it also ignores equality.

I want the rule to be simple. Less-than holds only when the first operand is NA and every later operand is present. I read the first operand's presence once, drop the guard that skips the loop, and fail on any later operand that is NA, or as soon as the first is present. The test checks yes<no, yes>no and no<yes, plus the equal no/no case for <, >, <= and >=. That covers strictness and the case where operands are equal. The >, <= and >= paths probably depend on this function or mirror its logic, so they still need a look to confirm they agree.